The confirm panel is opened with bare numbers (0, 1, 2) to mean restart, return to main menu, and quit. Callers need comments to explain them, and a wrong digit slips through unnoticed. Each confirm action should be referred to by a readable name.

In TitleGUI, when the title panel is active and the player asks to leave, the code loads the ConfirmPanel prefab. It adds it as a child and calls ConfirmEnable(2, titlePanel), with a comment that only notes 2 is passed along with titlePanel. Options does the same with 0 for restart and 1 for return. Only the comments link these numbers to the modes inside ConfirmGUI, so the callers and the panel can drift apart silently.

I'm replacing the literal with a cast from a named enum value, eMenuMode.QUIT, and using RESTART and RETURNMAINMENU in Options. The cast to byte keeps the ConfirmEnable signature as it is, so no other caller breaks. That is less churn than changing the parameter type. The enum values must equal the old codes; QUIT has to be 2, or quitting from the title screen would bring up the wrong confirmation. ConfirmGUI's -99 quit marker is getting a named constant at the same time. A test should check that the quit path still shows the quit text and ends in application quit.